The two text-printing overloads in Terminal each carry their own copy of the per-character loop body: newline handling, return to the starting column, stopping past the last row, and writing the character. Any fix to one can silently miss the other. I want that logic in one place, with both overloads behaving exactly as they do now.

Both overloads walk the text with a column cursor `cx` that starts at `x`. On '\n' they increment `y`, reset `cx` to `x`, and return if `y >= rows`. Otherwise they call `Put(cx++, y, c)`. The overloads differ only in how the loop is written (one caches `text.Length` in `n`), so the body is pure duplication. I'm moving it into a private helper that takes the start column plus `cx` and `y` by ref, so the caller's cursor still advances. The helper returns false once a newline pushes `y` to `rows` or beyond, and each caller returns on false. I'm not merging the overloads themselves, because they probably take different text types and unifying those would change the public surface.

Edge cases stay as they are. The bottom check still happens only after a newline, so text that starts on an out-of-range row still reaches `Put`. How `Put` handles that is worth a look, but I'm not changing it here. No other code needs to change.

A test should pin down three things for both overloads, with identical results:
- a newline returns to column `x`, not to 0;
- output stops after the last row;
- text without newlines is written on a single row.